The PD0 parsing code has redundant casts: `Data` is already a byte array but gets cast to `(byte[])` again on every single-byte field read. This clutters code that is hard enough to check against its offsets. Remove the noise so the code is easier to read and review, with behaviour unchanged.

In this parser, `EvaAmplitude`, `SurfaceAmplitude`, `GoodData` and `GoodofPressure` each read one byte through `((byte[])Data)[n]`. The neighbouring four-byte fields call `Data.GetInt32RevABCD(n)` directly with no cast. The cast adds nothing and makes the reader wonder whether `Data` has some other declared type. The comment above explains that offsets 10, 11, 12 and 33 are single bytes between the four-byte fields and must stay exactly as written. So I keep each index and only drop the cast, leaving `Data[10]`, `Data[11]`, `Data[12]` and `Data[33]`.

The same cleanup fits the other parsers in this group: a redundant `(byte[])` on a buffer, a `(PointF[])` on `displayLineData.Data`, and `(float)` before short values that are divided by a float literal. C# already promotes those values, so removing the casts changes no results. Nothing here needs a new test. Existing parsing tests that check the decoded values at these offsets should still pass unchanged.